In CustomTemplate, the doc comment explaining how the templated start button is wired to the control sits on the wrong member. It is stacked on top of OnSystemReadyONPre's own comment, so the IntelliSense for both methods is misleading. Each method should carry only its own description.

At the moment two summary blocks sit back to back above OnSystemReadyONPre. The first says the method wires the templated start button and that every binding names this control as Source. The second says the method is called once the PLC confirms system-ready. The first clearly describes OnApplyTemplate, which sits right after and has no comment of its own. The compiler will probably merge or warn about the duplicate summary. Either way, the generated docs for OnSystemReadyONPre mix in text that does not belong to it, and OnApplyTemplate ends up undocumented.

I will move that block down so it sits directly above OnApplyTemplate and leave the PLC comment with OnSystemReadyONPre. I won't merge the two comments or rewrite their wording, because the text is correct and only misplaced. Nothing changes at runtime, so there is no behaviour to test. The useful checks are a build with documentation output free of duplicate-summary warnings for this class, and each method's tooltip showing only its own description.